Entities whose blueprints carry pathfinding attributes never get the component where their moves keep their paths, so movement that needs a path has nowhere to store it. Such entities should get that component when they are created. An entity that is initialized again should keep its existing one rather than gaining a second.

The simulation's initializer table maps blueprint attribute types to initializers. It has entries for movers, collision, entity modes and others, but nothing for PathfindingAttributes, so PathfindingInitializer is never called. I am also reworking that initializer. Today it casts to PathfindAttributes and appends one flow-field request per ApplyToAll entry to a FlowFieldRequestComponent. It only ever adds to that list, so running it twice doubles the requests. The new version casts to PathfindingAttributes and adds a PathComponent from PathComponent.Reserve() only when the entity has none yet. That makes re-initialization harmless. Other attribute types still only log a warning.

Wiring it in is a single entry in the table. It sits next to the mover entry, and it uses the plain static Initializer because, unlike MoverInitializer, nothing needs the Sim instance. Whether the order of entries in the table matters still needs a look. A test should check three things: a blueprint with pathfinding attributes gives the entity exactly one PathComponent, running initialization twice still leaves exactly one, and a blueprint without those attributes gives none.